Reading yearly register data from an MC602 meter in the year log view is unreliable. If the customer number read fails because the meter connection drops, the read quietly goes no further and the user gets no explanation. If the meter returns no dates, the year loop can fail on an empty date list. Starting a read with no "from" or "to" year selected should do nothing, not run with missing values. The UI refresh and the background reader share the temporary register table, which can produce corrupted or half-built rows. Reads should end cleanly, report a lost connection, and keep Save disabled.

Right now the read flow calls ReadCustomerNo(ref bConnectionLost), and the comment there says a failed read only sets bConnectionLost so the year loop does not run. Nothing tells the user, and the code after it probably still reaches the end of the read without the lost-connection message or setting blnFinishedReading. I want a failed customer number read to end things right away. It should show the LostTheConnectionToTheMeter message under the Error caption, set blnFinishedReading to true so the polling side knows the read has stopped, and return before anything that could enable Save. That is clearer than threading the flag through the rest of the method.

On the start side, the click handler checks that at least one register checkbox is ticked but never looks at the year combos. If cmbFrom.SelectedValue or cmbTo.SelectedValue is null, the later conversion into years has nothing to work with. I'll add a simple early return after the checkbox check. That puts it before the save prompt and the timer start, so apart from blnFinishedReading, which is already set to false, nothing changes state for a request that cannot run.

In the date-reading part, when bSuccess holds, the loop indexes dateArray[n] for n up to yearsToRead. If the meter hands back an empty array, that indexing fails. Setting bDone when dateArray.Count is zero tells the outer loop to stop asking for more years. It does not stop this particular for loop, though. I still need to check that yearsToRead cannot be positive while the array is empty, or guard the index as well.

The worker adds rows to Registers_Temp and rowArray, and writes units when dataArray has content. Meanwhile UpdateData runs on the dispatcher timer and reads updatedCount and copies rows across. DataTable is not safe for concurrent writes and reads. I'll add a private readonly lock object and take it around the row creation block, around the data/unit write under readRegisterOk, and around the copy block in UpdateData. A dedicated object is better than locking on Registers_Temp itself because other code may lock the table or swap it out. The critical sections stay short, so the UI thread should not stall for long. UpdateData reads m_YLDS.Register.Count outside the lock, and that is fine because only the UI thread changes m_YLDS.

Tests should cover four cases. A simulated customer number failure should show the lost-connection message once, set blnFinishedReading, and leave btnSave disabled. Clicking read with either combo empty should change nothing. An empty date response should stop the year loop without an exception. A stress run where the worker adds rows while UpdateData polls should never produce rows with missing Id or Date.